The form section classes do not build cleanly. Their single-name constructors pass a bare null to the constructor that takes a names array, and the compiler cannot tell which overload is meant. Every Group and Page class with this pattern should compile again and still behave as before: full setup runs first, then the one given name is stored.

In Group__BFA2__sid31__UtnyttjEftFG and Group__BFA2__sid31__UttnyttjForFG, the constructor taking a single string name chains with this(formRoot, parent, null, nodeNo). Two constructors take four arguments of that shape: one with string name and one with string[] names. A null literal converts to both, and neither string nor string[] is a better match, so C# overload resolution probably reports the call as ambiguous instead of picking the array overload. The intent is plain from the body. It should run the array constructor, which calls base and sets up subNode as a Section array of 4 here, and then replace name with a one-element array.

I'll cast the argument to (string[])null so the chained call binds to the names overload. A named argument such as names: null would also work, since the parameter names differ. Calling base directly would skip the subNode setup, and renaming overloads would affect callers. The cast is the smallest edit and reads the same everywhere. The same pattern appears in many other Group and Page classes, and they all need the same fix. A test should build each class through the single-name constructor and check that name holds exactly the given string and that subNode is allocated as the array constructor leaves it.